When a replacement or merge table must be an existing .adt file, validation always reports "Not found or not a table", even for a file like law1.adt. A table file should be accepted when its name, without the extension, matches a dictionary table, ignoring case.

ValidateIsTable compares the whole value against the dictionary table names, ignoring case. With filePathRequired, the same value must also be an existing file that ends in ".adt". A value that is a full path ending in ".adt" can never equal a bare table name like "law1", so both conditions can never hold together. Every file-path validation therefore throws. The tests have been using names like law1_new.adt, which never exercised this path properly.

I'll compare the dictionary names against Path.GetFileNameWithoutExtension(value) and leave the file-exists and extension checks alone. A bare name like "law1" has no extension, so plain lookups still match. Two side effects follow. "law1.adt" now passes even without filePathRequired. A name that contains a dot loses its last segment before the comparison.

This check only proves that the name matches. A same-named file in another folder must not be mistaken for the live table, so the repository's current-database check has to compare full parent folders.

Tests should use law1.adt in a separate folder. They should assert HasErrors is false for the replacement, and the merge and repair should run against it.